The save routine that writes the general parameters back into the XML document reuses a throwaway local name, nodes_, in more than a dozen blocks. That name sits right next to the real nodes variable, and the two differ only by a trailing underscore. Each block looks up the Par_Gen element so it can append a missing setting, but that purpose is invisible when reading. The routine should read clearly and say what each lookup is for. It must keep behaving exactly as it does now, and the XML it writes must not change.

Each setting is handled the same way in this routine. I fetch the element by its tag name into nodes, such as Modbus_TCP_Master_IP1 through IP4, the SM and GAT entries, Modbus_TCP_Master_EN_GAT, Commissioning_PC_IP4 or HVACType. If nothing comes back, I declare a local XmlNodeList called nodes_ holding the result of GetElementsByTagName("Par_Gen"). I then create a new element, set its InnerText from the matching text box, checkbox or unit-type list, and append it to nodes_.Item(0). Otherwise the else branch updates the existing node.

The trouble is readability, not behaviour. nodes_ and nodes differ by one character, so a reader can easily mix them up. The name also hides the one thing that matters: this list holds the Par_Gen parent that new children are attached to. The first block even declares it without a space before the equals sign, so the copies don't quite match.

I'll rename the local to nodesParGen in every block and change nothing else. It stays scoped inside each if block, as it is now, so each declaration stays independent and there is no clash between blocks. I considered hoisting one Par_Gen lookup above all the blocks, or pulling the create-and-append logic into a helper that takes a tag name and a value. Either would cut the repetition, but it would also change when the lookup happens and make the edit much bigger. What I want now is a pure rename whose review is trivial. The helper can follow later.

Because this is a rename, the edge cases are exactly the ones the code already has. If there is no Par_Gen element, Item(0) still returns null and AppendChild will still fail as it does today. I am deliberately not touching that here. The HVACType block still builds its text from m_arUnitType with the hyphen-joined loop, and it still reads m_arUnitType[0] unconditionally.

The rename has to reach every block: IP1 through IP4, SM1 through SM4, GAT1 through GAT4, EN_GAT, Commissioning_PC_IP4 and HVACType. Any block left with the old declaration would still compile, so I need to search the file for nodes_ afterwards and confirm no occurrence remains, so the naming is consistent. In the same spirit I'm giving the adapter-parsing code elsewhere a similar treatment. Its ar list becomes arAdapter and the loop variable stest becomes sAdapter. That also only touches names.

For testing, nothing new needs to be pinned down beyond output equivalence. A useful check is to load a parameter file that lacks some of these tags, such as Modbus_TCP_Master_GAT3 or HVACType, run the save, and confirm each missing element appears under Par_Gen with the expected text. A file that already has the tags should still be updated in place with no duplicates. Comparing the saved XML before and after the rename on the same inputs should give identical documents.